The tab interface aliases in this file resolve to EvreTix.Doc.DocProps, where ICustomToolCaption, ITabUserClose and ITabUserPopUp probably do not live, so the interfaces either fail to resolve or resolve to the wrong types. The file should bind to the intended EvreTix interfaces and build cleanly, without stale imports.

Right now the file aliases ICustomToolCaption, ITabUserClose and ITabUserPopUp to EvreTix.Doc.DocProps, while ITabUserControl2 in the same block already points straight at EvreTix. The tab host probably looks for these interfaces in the EvreTix namespace, so the inconsistency is the likely cause. I'll repoint the three aliases at EvreTix and keep them as aliases rather than switching to a plain using EvreTix. That keeps the names unambiguous if a same-named type exists in another imported namespace, such as ZvitInterface.Doc.

While in the block, I'll drop using ZvitInterface.Exceptions and the RstDocEngine alias. They look unused, but I still need to confirm nothing here refers to RstDocEngine or an exception type from that namespace. Other files in the assembly get similar import tidying, so I'll recheck the whole build afterwards. The main thing to verify is that the project compiles, and that the tab still shows its custom caption, close handling and pop-up behaviour. That shows the classes now implement the interfaces the host actually checks for.